When a bomber blows itself up as part of its attack, two explosion effects appear: the attack's burst and then a second one when the bomber dies. A self-destructing bomber should show exactly one explosion. A bomber killed before it attacks should still burst.

Right now, at the end of the attack the bomber builds its damage collider and then kills itself by sending "TakeDamage" to its own gameObject. That ends up in KillingBlow, which always instantiates bomberParticle at particleTransform. That unconditional spawn exists on purpose, so a bomber killed by the player before attacking still explodes. But the attack path has probably already produced its burst, so self-destruction shows the effect twice. KillingBlow can't tell the two deaths apart.

SendMessage runs synchronously, so I can set a private selfDestructing flag just before the self-damage call and clear it right after. KillingBlow then skips the particle while the flag is set. I could instead drop the spawn from KillingBlow and rely on the attack alone, but that would break the killed-early case the existing comment protects. base.KillingBlow() and the MobileStats.bombersKilled increment still run either way. If the self-damage somehow isn't lethal, the flag is still cleared, so a later death elsewhere still bursts. Tests should check two things: an attacking bomber yields one explosion, and a bomber shot before attacking yields one.